The command-line game host can't hold a press on an object and then drag from that same press. Today it offers a press-and-hold and a press-and-drag, but never both in one gesture. Some menu interactions, such as dragging the logo, only react after the pointer has been held for a while. Scripts and tests need a single command to hold an object for some seconds, then drag it by a given offset.

In Execute, a command that names a target (click, hold or drag) gets its object name by joining the words after the command. A fixed number of trailing numeric arguments is left off: none for click, one for hold, two for drag. The command then finds the object and does PointerDriver.Down. After that, hold runs the engine for its seconds, and drag sends ten equal Drag steps of dx/10 and dy/10 with an Engine.Step after each. What happens after that is not in my lines. Nothing lets a test wait between the press and the drag. A test that needs it has to call PointerDriver and Engine by hand, as the logo helper in the main-menu tests probably does.

I'll add holddrag NAME SECONDS DX DY. It needs more than four words. The name leaves off three numbers, so names with spaces still work. With num counting from the end, the seconds come from num(3), while dx and dy stay at num(2) and num(1), the same as drag. Because of that, after Engine.Run(num(3)) the case can goto case "drag" and reuse that path unchanged. I prefer this to a second copy of the drag loop. The doc comment on Execute should name the new form. A test should check that holddrag on an object that needs a long press triggers it, and that a missing name still prints "no active object".